When a table has a column declared REAL, reading it back through the SQLite data provider gives single-precision floats rather than the doubles SQLite actually stores. A price such as 99.9 comes back as a slightly different number and no longer compares equal. Reads should return REAL columns as doubles, so stored values survive a write-and-read round trip unchanged. The mediator tests should cover a REAL column with a non-integral value.

Today `Fill` builds the result with a `SqliteDataAdapter` and `MissingSchemaAction.AddWithKey`, and calls `adapter.Fill` with or without the `maxRecCount` bound. The provider types a REAL column as `float`, so the adapter creates a single-precision column and narrows each value into it. By the time `Fill` returns, the precision is already gone, so converting the column type afterwards would not bring it back. Instead, I get the schema first with `FillSchema(result, SchemaType.Source)`, which should keep the primary key that the adapter added before. I switch every `float` column to `double`, then read the rows myself with a `SqliteDataReader` and use `GetDouble` wherever the field type is `float`. I keep the existing meaning of the bound for zero and positive values: `maxRecCount` 0 reads every row, and any positive value stops after that many rows. Nulls need the `IsDBNull` check before calling `GetDouble`. A column with no declared type comes from `FillSchema` as `object`; it should still take the first row's field type, as the adapter's own fill does.

In the mediator test I declare `Price` as real and insert the new row with 99.9. The expected item arrays then become `10d` and `30d` for the seeded rows and 99.9 for the new row. That pins down both that a REAL column comes back as `double` and that a non-integral value survives exactly.